The rule for telling which live rockets the turret has fired is written out twice. Once is in the play tests, and once is in the console dump in Program. Both lists are built the same way: every object tagged "Rocket", minus the turret's own rocket prefab, rlRocket. If either copy drifts, for example if the prefab check is dropped in one place, the tests and the dump will count different rockets. Anyone comparing the two could then be misled. I want a single shared place that defines "the turret's live rockets", used by both.

PlayTests has a private static helper, Rockets(). It calls GameObject.FindGameObjectsWithTag("Rocket") and filters out Scenes.turret.rlRocket with LINQ. The turret tests use it to check three things: no rocket exists before the first shot, exactly one exists after it, and none exists after a rocket dies or the target goes away. Program's status printout repeats the same query inline when it lists each rocket's name, second child and velocity. The filter on rlRocket is needed because the prefab carries the "Rocket" tag too. It is not a fired rocket, so without the filter every count would be one too high.

The natural home for the helper is the Scenes static class. It already builds the play level and exposes turret, so the query can refer to turret.rlRocket directly. I'll add a public Rockets() there with a short comment explaining why the prefab is excluded. Scenes will then need its own using System.Linq. PlayTests no longer needs that import once its local helper is gone. I could have made the test helper public and had Program call into the test class, but that would make the host depend on test code, which is backwards.

Every test call site switches to Scenes.Rockets(), and Program's foreach does the same. Behaviour should not change. The method is still called only after the play scene is loaded, which matters because turret must be set before the query can read rlRocket. Whether Program or other code still uses System.Linq for anything else needs a look before I touch its imports. The existing turret tests are the check here: Assert.Empty and Assert.Single over Scenes.Rockets() at the same wait points should pass exactly as before.